Every server request reports its client version as a hard-coded 133 ("userversion"), so the server cannot tell which build a player is actually running. Each request should send the app's real current version, so version checks stay correct after upgrades.

In this popup, both the candy-refresh request (id 64) and the game-play request that stores a localPacketGamePlay reservation put "userversion" into the parameter dictionary as the literal 133.ToString(). The same literal appears in the quit, shop, spin, unlock, cohort and purchase code, once written as 0x85. Because of that, each new build still tells the server it is 133 until someone edits every call site, and any one that gets missed quietly misreports the version.

The global settings object already exposes a current version as GlobalVariable.c_gv.PRESENT_VERSION. I'll send that value everywhere instead of adding a new constant or a per-file helper. Its type and how it formats with ToString() still need a check, because the server probably expects a plain integer string like "133". I also need to confirm that c_gv is initialized before these popups send anything. A test should confirm that both request dictionaries here carry "userversion" equal to PRESENT_VERSION's string.